A second burn on a monster should replace the one already running when it deals more total damage than the old burn has left. Right now a stronger burn can be ignored, so a weak lingering burn wrongly blocks a more damaging one.

In `DamageReceiver`, the replacement check takes the old burn's remaining time (`normalTime`, which is `timeBurning` minus the elapsed time since `timeStartBurning`). It multiplies that time by `damage`, the rate of the incoming burn, not by `damageBurning`, the rate of the burn in progress. Then it compares the result with `numDamageBonus`, which is probably the new burn's total. So it weighs the wrong thing. With 3 s left at 5 per second against a new 2 s at 10 per second, the check gives 3 × 10 = 30 against 20. The weaker burn stays, even though it only has 15 damage left.

The fix is to use `damageBurning` in that product. Both sides of the comparison then measure total damage. I keep the `<=` as it is, so the new burn also wins when the two totals are equal. The test waits first, applies a burn of 3 s at 5 and then one of 2 s at 10 on a monster with defence 0, and waits again. It asserts HP 90 to three decimal places. How HP reaches that value depends on how burn ticks are applied, and I still need to check that. What the test must pin down is that the stronger burn takes over.